The hotfix scripts no longer compile or behave correctly against the updated shared libraries. The embedded-browser, JSON and window-facade APIs they call have changed. The special-regex check also fetches its rules from the grammar-check endpoint when it should use the grammar-judgement endpoint. The scripts need to build again against the current APIs and to pull the rule JSON from the correct configured URL.

`ResetBrowerVisible` waits two frames and then calls `Visible(true)` on `_embeddedBrowser`. The browser wrapper now exposes `SetVisible` for this, so the call has to be renamed. The behaviour stays the same, including the `IsWebBrower` guard.

The cached kill-special-regex rules are read from PlayerPrefs and parsed with `JsonMapper.ToObject`. The fields are then pulled out with `.AsString`, which the current JsonData no longer offers, so I switch to `ToString()`. I need to check that for string nodes `ToString()` returns the raw value without added quotes. If it adds quotes, `long.Parse` on "time" would throw, and the cached "json" payload would be wrapped. It probably returns the raw string, as LitJson does. The 20-minute freshness window stays as it is.

When there is no valid cache, the URL comes from `_pythonComminInfo.grammarCheckUrl`, which points at the wrong resource. It should use `grammarJudgementUrl`. I need to confirm that field exists on the info type and is filled in by the server config.

The same API migration affects other files, for example `GetWindow` becoming `GetView(...)?.Object` and `JsonData.Type` becoming `JsonType`. Those need the same treatment so everything compiles together.

A test should cover three things. A cached entry newer than 20 minutes is reused with its URL and payload intact. A stale or missing cache requests `grammarJudgementUrl`. The browser becomes visible after the delay.